In the reflection helpers, loops over one-dimensional arrays get their bounds from GetLength(0) and not from Length. The behaviour is the same, but the form is unusual and makes readers stop and check whether multi-dimensional arrays are involved. The bounds should read in the plain, consistent way throughout.

Two loops here take their bounds from GetLength(0). One walks the array returned by GetAssemblys() to collect assemblies whose public key token matches. The other walks GetDHAssemblys() looking for ApplicationVersionAttribute. Both arrays are declared Assembly[], which is single-dimensional. For such an array GetLength(0) always equals Length, so nothing is broken. The call just suggests a rank that isn't there, and in the other file someone added a comment to say exactly that. Switching to Length states the intent directly and matches how the rest of the code, such as attrs.Length, already reads.

Iteration order and bounds stay the same, including for an empty array, so no behaviour changes. The matching property in the other file gets the same treatment, and its explanatory comment can go once the call is gone. It is probably worth searching the project for other GetLength(0) calls on one-dimensional arrays. No new test is needed, but the existing tests for the assembly-filtering and version lookups should still pass unchanged.